The entity export code calls a shared styling helper through several unrelated methods that all share the same short, unclear name (plus one sibling with an equally unclear name). At each call site it is impossible to tell whether the call copies layer and color properties, builds a placement matrix, sets arrowheads, converts an RGB color or reads tolerance flags. Only overload resolution decides. This makes the exporter hard to read, review and extend. Each helper operation should have a distinct, self-describing name, with exported drawings staying exactly as they are now.

Almost every export routine here ends by calling DimensionStyler.bq. Points, lines, rays, arcs, circles, ellipses, texts, block references, attributes, polylines, leaders, faces, splines, surfaces, hatches and every dimension type use it. But bq is really five operations sharing one name. With an entity, the created Teigha object and the translator, it copies common properties. With a single entity, it returns a row-vector array fed to new Matrix3d for TransformBy. With a dimension and two arrowheads, it sets arrow blocks. With three colour components and translator.it(), it returns a Teigha colour. For a linear dimension, bq(e) also returns the value assigned to Dimtol, and br(e) gives Dimlim. Nothing at the call site says which one is meant.

The worst case is the single-argument form. In the arc, circle, ellipse, text, leader and hatch exporters, bq(e) means "give me the plane transformation". In the rotated dimension exporter, the same shape of call means "give me the tolerance flag". The compiler tells them apart only by the static type of e. A reader has to work out overload resolution just to know whether a line positions geometry or sets a dimension variable. The dimension exporters also call bq((IEntity)e, tmp, translator) early and bq(e, tmp, translator) later, and the cast is the only thing steering them to different overloads.

I will give each operation its own name: CopyProperties, PlaneMatrix, SetArrowheads, ColorFromRgb, GetDimtol and GetDimlim. I am deliberately not merging or restructuring anything. A bigger cleanup could fold the matrix build into CopyProperties, since TransformBy plus property copy appears together so often. But the order differs between call sites. Ellipses append, then transform, then copy. Splines copy properties before appending. Changing that risks changing output. A pure rename keeps every call in the same place with the same arguments.

The edge to watch is that CopyProperties will probably still be overloaded: a general IEntity version and a more specific dimension version. So I keep the (IEntity) casts exactly where they are. Dropping them would silently route the early call to the dimension overload. Likewise the second call in each dimension exporter must stay uncast.

Other oddly named members, WriteAutodesk.hr and translator.it(), appear in this file too. I leave them alone for now; they are a separate cleanup. The definitions in DimensionStyler itself have to be renamed to match, and each overload must keep its parameter types so resolution stays as it is. I also need to search the rest of the project for any other callers of bq or br. A missed caller becomes a compile error, which at least makes it visible. I still need to check whether anything reaches these methods by reflection or string name, which the compiler would not catch.

Behaviour should be unchanged, so the tests should pin that down. I would export a drawing containing one of each entity kind covered here to DWG, before and after the rename, and compare the results. The key checks are arc and ellipse placement, text transforms, arrowhead blocks, Dimtol/Dimlim on rotated dimensions, and point-cloud colours. A clean build with no remaining references to the old names is the other check.